A TimeCode currently turns into a string without anyone asking for it. Any assignment of a timecode to a text field or string property quietly formats it. This makes it hard to see where display text comes from, and it lets accidental stringification slip through. Every place that wants timecode text should ask for it explicitly. The text shown on the front panel and in the popups must stay exactly the same.

Today the front panel's keypad and duration handling assign TimeCode values straight into string variables. These include `tc.New(duration)`, `tc.InvalidValue` and the `InTimecode`/`OutTimecode`/`DurationTimecode` properties. The popups do the same with `TextBox.Text`. All of this compiles only because TimeCode converts to string implicitly. Once that conversion stops being implicit, each of these sites needs an explicit `(string)` cast. I use the cast rather than switching to `ToString()` so that each site goes through the same conversion as before and the formatting cannot drift.

For the ternary `duration >= 0 ? tc.New(duration) : tc.InvalidValue`, I cast the whole expression. Both branches probably share the TimeCode type, so one cast covers them. In the popup, a comment says reading `InvalidValue` throws when `startTc` is still null and relies on the catch block. The cast leaves that path in place. The real check is that the whole solution builds, because any missed implicit use becomes a compile error. A test should pin the rendered strings for valid, negative-duration and single-mark cases.